The list type in namespace 돎 that holds time-ordered change points is named 덻, an opaque name. Every cast to it, across the evaluation code, norms and tests, is hard to read. It should have a descriptive name so its role is clear at each call site.

Throughout the code, `context.caa`, `n필터.돎()`, `data.DayRecords` and similar values are cast to `global::돎.덻` so the range accessors can be called. `덷()` gives the list's start and `돎()` its end. In this file, the owner loop gets target keys from that start/end pair, and `GetPeriods` uses it when `wholeRange` is false. The name 덻 tells a reader nothing, and 뎈 derives from it, so its meaning spreads everywhere. I'm renaming the type to ChangePointList. It sits beside ChangePoint and says plainly that it is a list of change points.

This is a pure rename. Member names like `덷` and `돎` stay the same, so behaviour shouldn't change. Doing it as a single sweep, rather than adding an alias, avoids two names for one type. Every cast has to move together: in this file, the norm code, 뎈's base class and doc comment, the `using List =` alias, and the RestFinderTests construction. Otherwise the build breaks. The existing tests compiling and passing is the check. The 1990–2099 fallback in the owner loop is left alone.